When only some in-app purchase products have loaded, the shop's price labels go wrong. Each pack should show its own price as soon as it is known and "GETTING PRICE..." until then, so players never see a missing, blank or misplaced price.

In GUI_Menu the price list is filled in one of two ways. When products are missing entirely, every slot says "GETTING PRICE...". Otherwise the code adds one empty string for each entry in the iaps dictionary, then fills slots 0 to 3 by checking only how long the list is. If the dictionary holds a single product, say star_2, the list has one slot, and the code reads iaps[eIAP.star_1], which is not there. Slot count and product presence are mixed up, so a partial result either throws or gives blank or wrong labels.

I'll always build four slots set to "GETTING PRICE..." and overwrite a slot only when iaps.ContainsKey holds its product: star_1, star_2, star_3 or ultimate. The list then no longer depends on how many products came back. In the menu test I'll call RefreshIAPPriceTexts with only star_2 and check the labels read "GETTING PRICE...", "$1.99", "GETTING PRICE...", "GETTING PRICE...".